The cursor's Y value in axis data coordinates comes out slightly off at high zoom or with large values, because the cursor position passes through single precision before conversion. The Y result should keep full precision, and redundant casts around axis and handler comparisons should be tidied.

Right now the cursor tracking path turns the pixel X into an axis value with CoordToValuePx on the truncated int pixel. It then calls m_axisY.CoordToValue((float)valueAt_atCursorLoc, ...). That float cast cuts the cursor coordinate to about seven significant digits before conversion. The value then goes into the PointDouble2D result and into m_lfLastCursorY_InAxisDataCoordinates. I'll drop the cast and pass valueAt_atCursorLoc straight through. CoordToValue probably takes a double, so nothing else is needed there. I should still confirm which overload binds once the cast is gone.

Elsewhere the same cleanup removes (object) casts on null checks of m_axisX, m_axisY, m_axisZ and on the handler comparison in the event accessors. I still need to check that AxisX/AxisY have no overloaded ==, or behaviour could shift. A test should set a Y range where float rounding is visible, then assert that the cursor Y round-trips.